Holding the dash input starts a fresh dash on every frame until the first one finishes, so the dashes stack and throw the player much farther than one dash should. Pressing dash once should move the player exactly one dash, dash speed times dash time, with nothing extra.

Update calls StartCoroutine(Dash()) whenever moveScript._input.dash is true. Dash clears that flag only at its very end, after both of its phases. So on every frame in between, Update sees the flag still set and launches another Dash coroutine. These run side by side and add their movement together. The old test only checked that the player ended past some distance, which is why the stacking never showed up.

One option is to clear _input.dash as soon as the dash starts. But the comment says it is deliberately cleared only after both phases, and other code probably reads that flag while a dash is running, so I'll leave it as it is. Instead I'll add a private _dashing field. Dash sets it on entry and resets it where it clears the input, and Update starts a dash only when _dashing is false. The test should pin down the exact travel distance: in the 0.5 s scenario, walking at 4 a second plus one dash at 10 a second for 0.2 s gives a narrow range around 4. It should keep the laser-follows-weapon check.